The dictionary page no longer builds. The static bindable properties behind its MasterGridLeftRight and MasterGridMiddle layout widths are missing, and it passes a menu mode the menu control does not recognise. It should compile and open with the content-selection menu, like the other content pages.

Right now VTA_DictionaryPage has MasterGridLeftRight and MasterGridMiddle properties whose getters call GetValue on MasterGridLeftRightProperty and MasterGridMiddleProperty, but neither field is declared, so the class cannot compile. The page also calls aParent.Menu.SetMenuMode(MenuMode.ProductOverview). The menu control now takes integer modes from the MenuModes constants in VTA_UserControl, which are Startpage, SelectContent and UserWords. ProductOverview is not one of them. I'll declare both fields with BindableProperty.Create, typed GridLength and owned by VTA_DictionaryPage, defaulting to default(GridLength). I'll use TwoWay binding because the layout code probably sets them and XAML reads them back.

For the menu I pick MenuModes.SelectContent and not Startpage. This page saves UserDataSaveMode.ContentSelectionMode and the verb content-selection page uses SelectContent, so the two should match. The setters of the two properties still need a look to make sure they call SetValue with the same fields. A check should confirm the page builds and that opening it puts the menu in SelectContent mode.